The progress element on a card view does nothing. Its setup is empty, so a card never shows how many copies the player owns against how many the next upgrade needs. Players can't tell how close a card is to levelling up. The bar should fill in that proportion and show the count as "owned/needed". Album-style screens should also be able to link a card without naming its place. A card in the team should be able to ask the screen to take it out.

Today the progress element is an empty subclass of ACardElement whose Setup ignores the card. I'll give it an Image fill and a TextMeshPro label. Setup will read card.IData.NumOfCardsOwned and ask CardUpgradeConstants.GetNeededCardsForLevelUpgrade for Level + 1, because the bar is about the next upgrade, not the current level. I'll put the fill-and-text work in its own public method that takes owned and price directly. That lets a screen redraw the bar from plain numbers without a full re-setup, for example after an upgrade. When the price is 0, dividing would break, so the bar shows as full. When owned is above price the ratio goes past 1, and I expect the Image to clamp that, though it's worth checking. The old class name is too generic, so I'll rename it to say it belongs to cards. Any prefab carrying the component needs a look afterwards so the reference and the new Fill and Text fields are wired up.

BaseCardController.LinkCard will default its place to CardPlace.Album, so album callers can drop the argument. Removing a card from the team will go through SignalOnCardAction with CardController.CardAction.Remove, the same path other card actions use, so the screen still decides how removal happens. Tests should pin down three things: the label reads "owned/price", the price is looked up for Level + 1, and a zero price gives a full bar.